The tooltip panel code is hard to read because of a couple of unclear local names. In RefreshTooltips the job parameter is called "jobParm", and in the method that finds or creates the "ultimate" tooltip the cloned object is held in "ufGO". We want these renamed to plain, descriptive names so the code reads clearly, with no change in behavior.

RefreshTooltips takes a JobUtility.JobEnum named jobParm and uses it only to look up the UnitMeta in JobsMeta.instance.jobMap. The "Parm" suffix adds nothing, so I'm renaming the parameter to job. C# callers that pass it by position are unaffected. I can't rule out a named-argument call like jobParm: somewhere, though, so I'll search the project for one before treating the rename as purely local. The second name is ufGO, in the branch that clones the abilityFour object, names the clone "ultimate", places it right after abilityFour in sibling order and returns its Tooltip. It is unclear what "uf" was meant to stand for. Calling it ultimateGO matches the name the object actually gets.

Both renames stay inside their methods, so nothing else needs to change apart from any named-argument caller the search turns up. There is no new logic, so no new test is required. A quick check should confirm that refreshing tooltips for a job still fills in the ability types and that a missing "ultimate" child is still created once, with the right name and position.